The lobby's top bar holds a team title panel, but it only opens through a method on UITopInfo, and that method is backed by a serialized _teamTitle field. Scene building cannot wire that field. The top bar should gain a team title button beside its team mark. Clicking it should show the hidden panel on its first tab, the same as the inspector setup.

Right now the scene builder registers a field hook for UITopInfo._teamTitle. That hook creates the UITeamTitle part, keeps it hidden, and fills the serialized field. UITopInfo.OnTeamTitleButtonClicked then turns the panel on and calls OnClickTab(0). Nothing in the builder creates a button that calls this method, so the panel stays unreachable. The tests get around this by calling the method directly. I want the behaviour to live in the UI wiring and not in code. So I'll drop the field and the method from UITopInfo and replace the field hook with a type hook on UITopInfo. The hook builds the hidden "TeamTitle" part and a labelled "TeamTitleButton" widget. It then adds two persistent listeners to the button's onClick: SetActive(true) on the panel's GameObject, and OnClickTab(0). Persistent listeners fire in the order they are added, and that order matters here: the panel should be active before the tab is chosen, as in the old method.

The hook refers to the panel's GameObject directly, so losing the serialized field costs nothing. The lengths for the tabs and column text stay as they are. The test has to find "TeamTitleButton" under TopInfo and invoke its onClick. It should then find the panel via GetComponentInChildren before going on to choose a title.